When a server call for the full backup block information throws, the form only shows a bare message box and stops. A failure the server reports goes through different handling. Both cases should be treated as the same failed read, so users see one consistent result.

Right now the completion handler closes the please-wait form and then checks e.Error. If it is set, it shows a RadMessageBox with the exception message and returns. That skips everything that follows, including the branch that handles a Tuple<SmError, string, FullBackupBlockInfo[]> result carrying an error. So a thrown call and a server-reported failure probably leave the form in different states. The two scenario properties forms have the same split between their error branches and their normal result handling.

Rather than duplicating the failure handling inside the e.Error branch, I'll turn the exception into the same tuple the worker returns: SmError.Error, e.Error.Message, and a null array. Then one path handles both cases. The catch is that Item3 is null, so I still need to confirm that code after this never dereferences fullBackupBlockInfos when smError is SmError.Error. The same rewrite applies to the files and databases loaders in the other forms. A test should make the worker throw and check that the outcome, including the message text, matches a worker that returns SmError.Error with that message.